In stage 2 (Paris), slot 20 demands bow 6 before it opens Level41, while slots 14 to 19 ask for bow 5. A player who owns bow 5 but not bow 6 can't play slot 20. It should take bow 5, and still fall back to bow 4, like its neighbours.

When SelectedStage is 2, the slot 20 branch in PlaySelectedLevel checks WeaponPurchaseCode.isWeaponPurchased(6). If that passes, it sets Level41 and CurrentPlayingLevel 41 and reads range, stability and zoom for bow 6 from WeaponUpgardesScript. It then sets BowNumber to 6. The comment says this is a deliberate exception with a fallback to bow 4, but the preceding slots take bow 5. This looks like a one-off inconsistency, not intended design. I'll switch the check, the three stat lookups and BowNumber to 5 together, so the loaded stats match the bow the player actually gets. I'll also update the comment. I'll leave the bow 4 fallback branch alone and probably skim it to confirm it still reads correctly after the change.

A parameterised case in RuleTests should pin this down. It seeds "5WeaponUnlock" for Paris slot 20, next to the level and stage entries, and expects the briefing to open with no message. The existing cases show what the test does when a bow is missing. Ideally there would also be a check that a player owning only bow 6 is not wrongly admitted through some other path.